When the link is re-established and the NRT performance sub-screen is the one selected, the initial RX gain and the RX gain warning timeout from that screen are not sent to the unit. The unit then runs with whatever values it already held. These settings should be applied whenever the NRT performance screen is active.

At this point, right after the protection commands are resent when the link status query contains "NO", the code checks `dorribex.selected_main_menu == dorribex.MAIN_MENU_UTIL` together with `dorribex.selected_perf_sub == dorribex.SUB_PERF_NRT`. The sub-menu test belongs to the performance menu, so the pair is inconsistent. When the user is actually on PERF/NRT, the main-menu test fails and the `CONF:RF:RX_GAIN` and `CONF:RF:RX_GAIN_WARNING_TO` commands are never sent. The fix is to compare against `dorribex.MAIN_MENU_PERF`.

I could drop the main-menu check and rely only on the sub-menu. But `selected_perf_sub` probably keeps its last value after the user leaves the PERF menu, so the NRT values would then be pushed while another screen is active. Keeping both checks, with the right constant, avoids that. I also need to look for other places that pair `MAIN_MENU_UTIL` with a `SUB_PERF_*` value. A test should check that with PERF/NRT selected both commands go out carrying the combo box text and the numeric value, and that with UTIL selected they do not.